The tavern hero behaviour no longer matches the shared movement and speech-bubble components. Those components now separate "move to a point over a set time" from "move to a point at a given speed", and the bubble's calls are named after the tavern moments they serve. The tavern code still uses the old calls, so it fails to build. Heroes crossing, walking back or wandering to a slot should move at their walking speed. The bubble should show the tavern idle line, show the rejection line, and hide.

BehaviorTavernHero moves its hero in three places: the initial crossing to k_fRightCrossingX or k_fLeftCrossingX depending on m_FacingStartState, the walk back to m_fCrossingX, and the wander to m_fWander. Each one calls m_Move.StartMoving with GetMoveSpeed(). Elsewhere in the project StartMoving becomes MoveTo, which takes a time: PixelEffect passes p_ShotDelayOverride to it. NPC's Move and Library's WalkTo, which are given a walking speed, become MoveAtSpeed. GetMoveSpeed() is a speed, so the tavern calls belong with MoveAtSpeed. Switching them to MoveTo would build, but the hero would treat its speed as a duration and walk at the wrong pace over the long crossings.

The four speech-bubble wrappers also point at old names. Show, Hide and Advance map to the bubble's tavern idle, start-hiding and tavern-rejected calls. ResetSpeechBubble has no separate counterpart, so I plan to have it start hiding as well. That makes it behave the same as HideSpeechBubble. I still need to check that the next ShowSpeechBubble starts fresh without an explicit reset, and that IsBubbleVisible reports correctly while the bubble is part-way through hiding. The public wrapper names stay as they are, so nothing outside this class should need to change.

A test should confirm that a hero from either side reaches the opposite crossing point at the speed GetMoveSpeed() gives. It should also check that walking back and walking to a slot land on m_fCrossingX and m_fWander. Finally, it should cover show, reject, reset and show again, checking the bubble ends up visible or hidden at each step.